The real-time chart code in the viewer library spells out full namespaces on every WPF type it touches. Colour arrays, brushes passed to vertical-line annotations, the default colour in the colour lookup and the captured dispatcher all carry long prefixes. Neighbouring files have similar noise, such as per-type alias imports and needless casts. The code is hard to scan and inconsistent with the rest of the library. I want these files to read cleanly with short type names, with no change to colours, annotation positions, labels or threading behaviour.

Right now the chart class names every WPF type in full. The palette array is typed as System.Windows.Media.Color and filled from System.Windows.Media.Colors. The process and step markers call Chart.VerLine with System.Windows.Media.Brushes.Red or Orange. GetColor returns System.Windows.Media.Colors.Black for a negative index. The constructor captures System.Windows.Threading.Dispatcher.CurrentDispatcher. None of that prefixing changes behaviour; it just buries the logic, like the (ticket - _startTime) / 1000.0 X position and the step label. I want plain Color, Colors, Brushes and Dispatcher.

The short names resolve only if the file imports System.Windows.Media and System.Windows.Threading, so I still need to check the using block and add whatever is missing. The bigger risk is ambiguity. If the file also imports System.Drawing, or anything else that defines Color, Colors or Brushes, the short names either fail to compile or bind to the wrong type. I'll look at the imports before relying on them. I'm not adding aliases because that is exactly the clutter being removed elsewhere. In a sibling file, individual aliases for DispatcherTimer, EventArgs, EventHandler and TimeSpan give way to a plain namespace import next to the existing using System.

In another sibling, the raw-data loop indexes with a uint and casts the zero to double. I'll switch the index to int, which matches wave.Length, and pass a literal 0, which converts implicitly. The resulting red FastLine series is still built the same way.

Because the change is only about names, a successful build is the main check. Any ambiguity or missing import shows up there. A test should confirm that GetColor still returns Black for a negative index. It should also confirm that an annotation created for a ticket of 125000 with a start of 5000 lands at X 120 in red, and that step markers stay orange with their "#" label.